Reading a token from a stream can silently produce corrupted data. The stream may hand back fewer bytes than asked for, as network streams do. A token must either be read completely or fail clearly at a truncated stream, so a partial read is never parsed as valid.

Right now the token reader calls stream.Read once for the four-byte length prefix and once for the content. It ignores the return value both times. Stream.Read may return fewer bytes than requested even when more are coming, which is common with network or buffered streams. When that happens the length is built from a partly filled buffer, or the content array keeps trailing zeros, and the parsing that follows quietly misreads the fields. If the stream ends early, the same thing happens with no error at all.

I'll add a small private static helper that loops on Read, advancing the offset until count bytes arrive. When Read returns zero or less it throws EndOfStreamException. Both call sites use it, so the prefix and the content get the same handling. A test should feed a stream that returns a byte or two per call and check that the token comes out right, and check that a truncated stream throws rather than returning data.